The form files under Torbeto.Sim.Interfaz.Inm pile up using directives for namespaces they no longer reference. These include Generico, Rne, SIMReport, DV1Generator.Generator and many more across the module. Trim them so each file imports only what it uses, which makes real dependencies visible and cuts compiler and IDE noise.

This file imports Torbeto.Sim.Generico, Torbeto.Sim.Interfaz.Comun.SIMReport, DV1Generator.Generator, Torbeto.Sim.Interfaz.Rne and Torbeto.Sim.Interfaz.Generico. As far as I can tell, nothing in the body resolves a type through them. The data-access, Crystal Reports, Word/Excel interop, OpenXml and Regex imports stay because the code relies on them. Similar leftovers run through the other Inm forms, so I'm clearing them module-wide in one pass rather than file by file. That keeps the cleanup a single reviewable unit with no behaviour change.

The risk is that a using looks dead but supplies an extension method, an attribute, or a type that is only referenced in a designer partial. Removing it would then only show up as a build error. Before trusting the IDE's "unused" hint, I'll check the partial classes and any extension calls. There's nothing to unit-test here. The real check is that the whole solution builds cleanly and the Inm forms open and print reports as before.